In the colour play order command, the local variable holding the selected radio button's order name is called RecordColorOrder. That PascalCase name looks like a property or type, unlike the prefixed local names used elsewhere, and it misleads readers. It should be renamed to read clearly as a local string, with no change in behaviour.

Inside the RelayCommand lambda, RecordColorOrder is a plain local string. It starts as string.Empty and is then set from rdo.Content.ToString(), where rdo is the RadioButton taken from the parameter array. Later, after CleanColorOrderOption runs, it is compared with ColorOrderName to find the matching entry in ColorPlayOrderData and set its SelFlag. Its PascalCase name makes it look like a member of the view model, which is confusing next to locals such as cv, rdo and oColorPlayOrder. I'm renaming it to strColorOrder so it follows the type-prefix style that oColorPlayOrder already hints at.

This is a rename only. The variable is used in exactly three places, the declaration, the assignment and the Where predicate, so all three must change together or the build breaks. It is local, so nothing outside the lambda depends on it. I still need to check that no view-model member is already called strColorOrder, since that would shadow it. A test should confirm that selecting a radio button still sets SelFlag on the matching ColorPlayOrderData entry.